The shared UI helper still depends on the old protocol-message item enums, which are being retired in favour of the unified item main-type and sub-type enums that other views already use. Until it moves over, the egg-icon rule for cooldown-reduction items breaks when the old enums go. The helpers are also clumsy to call. Child lookups should read naturally on a GameObject. Showing an award tip should need only the template id when the other details do not apply.

Today UIHelper imports ProtoMessage only to decide the egg icon. It compares an ItemDesc's m_mainType and m_subType against EItemType.ItemType_ReduceCountDown and EReduceCountDownType.ReducePrepareGrow through Convert.ToInt32. I am pointing that check at ItemMainType.ReduceCountDown and ItemSubType.ReducePrepareGrow from netData, the same enums ItemManager and PrizePopView now use. Then the ProtoMessage import can go. The comparison is on raw ints, so the new members must carry the same numeric values as the old ones, and I still need to check that. If they differ, configured egg items silently lose their icon.

For the GetChild overloads I am adding `this` to the GameObject parameter instead of writing new wrappers. That makes them extension methods, so the class has to become static. Existing calls of the form UIHelper.GetChild(obj, path) still compile. I still need to check that nothing instantiates or subclasses UIHelper. Types that define their own GetChild instance methods, such as views like BattleView, keep resolving to those methods, because instance members win over extensions. The null-parent handling stays as it is.

ShowTipByAward gets defaults of 0, false, 0 and 0 for id, isFriend, moneytype and money. Current callers are unaffected. Because it writes static fields on ResTipsView, a shorter call resets those fields rather than leaving values from the previous tip. A test should confirm the egg icon for that main and sub type, and that ShowTipByAward(tempid) leaves id at 0 and isFriend at false.